The browse-node building code is harder to read than it should be. It compares booleans against true and false, wraps every factory call in extra parentheses with a cast to IProductBrowseItem, and copies a freshly made sub-node into a second local variable before recursing. None of this changes behaviour, but it clutters the logic for expanding draft nodes and walking up to owner nodes. I want these methods tidied so they read plainly, with exactly the same results: the same placeholder removal, skipped families and sizes, draft flags and recursion.

Right now the method that builds child nodes removes the placeholder child when baseNode.draft is set, the node has exactly one sub-node and i is 0. It skips product families and sizes, creates each sub-node through CQproductBrowser.prItemFactory, marks it as a draft owned by baseNode and, unless the draft argument is set, recurses into it. The method that builds upward asks the thread's CProductSearch for the owner and siblings, wraps the owner in a browse item, attaches the sibling node and, if includeSiblings is set, adds the other siblings as drafts. If the owner is not a database it goes one level higher. The logic is sound. The noise comes from writing == true and == false on values that are already bool, casting every factory result to IProductBrowseItem through nested parentheses, and keeping a subChild alias that only serves to pass subNode into createNextBrowseNode.

My plan is to treat the booleans as conditions directly, using !owner.isDatabase() for the negative case. I will pass subNode straight to the recursive call and assign the factory result without a cast. I could have kept the casts and changed only the comparisons. But the casts are the heaviest clutter, and they are redundant only if createProductBrowseItem is typed to return IProductBrowseItem or a type that implements it. I still need to check that signature, and probably align it in the factory interface so the assignments compile without the cast. If it returns something looser, removing the cast is a compile error and not a silent change, so a build will catch it.

For edge cases, I need to be sure that dropping == true on baseNode.draft, draft and the getOwnerAndSiblingNodesOf result does not alter meaning. That holds as long as these are plain bool and not bool?, where == true treats null as false and a bare condition would not compile. I will confirm the declared types of the draft properties and of that method's return. The subChild removal is safe because it was the same reference and was not touched between assignment and use.

Tests should pin the behaviour that must not move. Expanding a draft node with a single placeholder should replace it with real children. Families and sizes should be skipped. A draft expansion should return after the first real child. Walking up from a node should stop at a database owner, with siblings added as drafts only when includeSiblings is true.